The snow-plowing test accepts a path where the snow has only dropped a bit, more than 0.2 below its starting height. A plowed path should be cleared almost down to the ground. The test should check that, so it catches plowing that only skims the surface.

Right now the test drives forward with the block down for 100 frames. It then checks the two grid rows under the path at x 59.5 and 60.5, z -65.5, by comparing World.G there against `before - 0.2f`. That check is relative, so a plow that shaves off a thin layer still passes as long as it removes more than 0.2. What I actually want is for the path to be cleared near the ground. So the path rows should use an absolute bound: World.G below 0.1. I keep the relative check for the berms at 58.5 and 61.5, which must still rise more than 0.05 above `before`, since banking is naturally measured against the starting depth.

I'm assuming the ground sits at height 0 in this scene. That is probably true given the way World.G is read, but I should confirm it. Whether the plowing code really clears the path this far also still needs a look when the test runs. The comment should say "cleared down near the ground" rather than "lowered."